When I pick a country that a provider's page doesn't list a rate for, the rate check misbehaves. A short country name can crash it, and a provider without a matching rate still gets compared with a value that isn't a rate. Providers with no rate for the chosen country and line type should just be left out. The search button should stay usable afterwards.

For each selected country, the code trims a trailing "2" from `menu_auswahl.Key`. If the page source doesn't contain the cleaned key, it falls back to `stringKeyClean.Substring(0, 6)`. With a name shorter than six characters, like "Niue", that throws. Later, `container` is reduced by regex replaces to what should be a rate. When the country row or the mobile row is missing, though, the replace matches nothing and `container` keeps whatever text it had. That text then flows into the sorting as if it were a rate. So I'll cap the substring length with `Math.Min(6, stringKeyClean.Length)`.

After the extraction, I'll accept `container` only if it is a number, optionally with a dot or comma, or "free*". Otherwise I remove `url` from `webAdressklImg` and break out of that provider's loop, so it drops out of the comparison instead of taking a bogus value. I need to confirm that removing the entry here doesn't upset whatever iterates `webAdressklImg`.

A test should select a landline country that no site lists and expect empty results. It should also select a landline-only country with mobile checked, expect empty results, and assert that `btnSearch` is still enabled.